The deck and options code in MenuController has gathered clutter that makes it harder to read than it needs to be. Several drawing methods compute sizing values that nothing reads. Simple values are copied into throwaway locals (the deck loop counter, the next deck number, the chosen resolution and quality indices) before use. Card names that are already strings get converted to strings again before they are saved. I want this tidied so the saving and deck-listing logic reads plainly. Saved PlayerPrefs keys, deck numbering, deck selection and options behaviour must all stay exactly as they are.

Both places that create a deck work the same way today. They read PlayerPrefs.GetInt("PlayerDecks") into a local named pd, add one to get decksamount, and write each card under "dhero_N_cK" using cards[card].name.ToString() or reservedCards[i].name.ToString(). The edit-existing-deck branch uses the same conversion. Those names are already strings, so the ToString call returns the same value and I can drop it. The pd temporary is read only once, so folding it into the decksamount initialiser gives the same number. The comments stay as they are: a missing key still reads as 0, so the first deck is 1.

Two of the drawing methods compute buttonWidth, buttonHeight, buttonSpace and deckwidth from wUp right after labelStyle and wUp are set up. None of them seem to feed the area rectangles, which use Screen.width, the 0.3 factor and fixed offsets. Before deleting them I still need to read the rest of each method body to make sure no later Rect or GUILayout option uses them. I also want to check that wUp is still used there after the removal; if it is not, it should go too. In DrawPlayersDecks the situation is similar. decksAmount is hard-coded to 3 but the loop bound comes from PlayerPrefs. buttonSpace is probably read only by buttonSpaceHeight, and nothing seems to read buttonSpaceHeight. buttonWidth and buttonHeight are used by the scroll view content height and the edit/choose buttons, so they stay.

The loop in DrawPlayersDecks copies i into c and then uses c for the dhero lookup, EditDeck and selectedDeck. Copying a loop variable like this only matters when a lambda captures it and runs later. Here everything runs immediately inside OnGUI's immediate-mode calls, so c always equals i. I will use i directly in all the places it appears: the thumbnail click, the edit button, the choose button and the hero-texture branch. That keeps the keys and the selected deck string identical. The options save handler has the same kind of alias: resolution and q just mirror selectedOptionsResolution and selectedOptionsQuality. Using the fields directly keeps the upper-bound checks against optionsResolutions.Length and optionsQuality.Length unchanged.

I considered a bigger refactor instead, such as pulling the duplicated "next deck number plus save cards" logic into one helper, or merging the three identical edit-or-choose branches. That would change more of the structure than this tidy-up calls for. It would also mix a behaviour-neutral cleanup with a real restructuring, which is harder to review. So I limit this to removing dead locals, redundant aliases and no-op conversions.

The edge cases to keep intact are the deleted-deck skip and deck numbering. A deleted deck leaves an empty dhero_N value and is skipped, and PlayerDecks is never lowered. Neither depends on the aliases. The resolution guard still reads the same field it compared, so the existing note about non-negative selection-grid values still holds. Nothing outside this file should need to change, because no signatures or keys move.

A test should pin down the observable behaviour. Starting from empty prefs, creating a deck should write PlayerDecks as 1, dhero_1 as the hero, and dhero_1_c0 onward as the exact card texture names. With two decks saved, the new deck should get number 3. With a gap left by a deleted deck, choosing a deck should set selectedDeck to its original number as a string, and editing it should pass "dhero_N"-compatible numbering to EditDeck. Saving options should apply the selected resolution and quality only when the index is below the array length.